The base editable command's CanExecute hard-codes an exception for the consult command so that it skips the CanEdit gate. Any other view-only command would need to edit the base class. Each command should be able to declare whether it needs an editable that can be edited, and consult should keep working as it does now.

Right now CanExecute in the base editable command gets the IEditable from the parameter. It returns false when that is null, or when CanEdit() is false and the command is not a ConsultEditableCommand. The base class knows about one specific subclass through a type check. That makes the coupling go the wrong way, and it leaves no clean way for another view-only command to opt out. I'd rather have a protected virtual boolean property that defaults to true, so every existing command keeps requiring CanEdit. ConsultEditableCommand then overrides it to return false. A virtual property is simpler than a second interface or a list of exempt types, and it keeps the decision inside the command.

The null check on sel still comes first, so a missing editable is still rejected whatever the property says. The consult command's comment in its own CanExecute needs updating to mention the property. A test should check that consult can execute on a non-editable editable while an ordinary command cannot. It should also check that both return false when there is no editable.